The AccumulatorData constructor has a misspelled parameter, strMeassureKey. It shows up in IntelliSense, in the generated docs, and to anyone using named arguments. It should be spelled correctly, matching the m_strMeasureKey field it fills, and the constructor's behaviour must not change.

Right now the constructor takes strMeassureKey, with a doubled "s", and stores it in m_strMeasureKey. A null value is coalesced to string.Empty, just as strAccumulatorName is. The only problem is the name. The field is spelled correctly and the parameter is not, so the public signature looks sloppy. Renaming it to strMeasureKey fixes the spelling and leaves the parameter type and position as they are. The null-to-empty handling and the other assignments stay exactly the same.

A parameter rename does not break positional callers. It does break any caller that passes strMeassureKey: as a named argument, so I'll search the solution for that spelling and fix any I find. The XML doc comment above the constructor probably has no param entry for the measure key, so there is nothing there to rename, but I'll check it. There is no behaviour to test beyond confirming that the build still compiles and that a null measure key still becomes an empty string.